Several page view models repeat the same block of reactive plumbing to reload data each time a page appears, once its course or lesson id is set. The copies can drift apart. The behaviour should live in one shared place, so that every page reloads the same way.

In this view model, the constructor subscribes to IsAppearingObservable. It keeps only the appearing=true values. For each one it switches to WhenAnyValue on CourseId, filtered to non-empty values and taking one, then runs Load through Observable.FromAsync and disposes the subscription with SubscriptionDisposables. The lesson-based pages have the same chain keyed on LessonId, and the course-based pages key it on CourseId. The only things that differ are the id observable and the load function.

I'll add a protected LoadOnAppearing(IObservable<string> id, Func<Task> load) to the base view model. It keeps the same Where/Switch/Take(1)/SelectMany chain, so behaviour should not change: each appearance waits for the first non-empty id, and Switch drops a wait that is still pending when the page appears again. Each page then calls it with its own id. The System.Reactive.Disposables using probably becomes unused in each page and can go. A test should check that Load runs once per appearance, and only after the id becomes non-empty.